The data-layer test classes each carry their own copy of the same scaffolding. SyncTests and ManagerTests each have an identical file system provider, a temporary-folder field, manager tracking and disposal, and the same small helpers. GalleryTests wires up a different file system and does its own cleanup. Any fix to this scaffolding has to be made several times, and the copies can drift apart. I want one shared piece of setup that all these classes use. I also want SyncTests tidied: related sync tests placed next to each other, and the overlap between the two remote-change tests removed.

Today SyncTests implements IDisposable on its own. It defines a private FileSystem that implements IFileSystemProvider by resolving paths against the temp directory, and registers it with Dependency in its constructor. It keeps a "sync-" prefixed folder, a list of managers that Dispose cleans up before deleting the folder, a NewManager that returns a RelativeDatabaseManager on that folder, and a TextColumn helper. ManagerTests has the same FileSystem, folder, disposal and NewManager, plus a Settings(caption) helper. GalleryTests registers a FolderFileSystem instead, builds one manager and deletes the folder without checking that it exists. SyncTests also writes out new SQLiteDatabaseSettings { DatabaseCaption = ... } in three places where Settings would do.

I am pulling all of this into a base class, TempStore. It holds the FileSystem, registers it in its constructor, and exposes a protected Folder and a NewManager(folder = null) that tracks the managers it creates. Its Dispose disposes those managers and then removes the folder if it exists. It also carries the Settings and TextColumn helpers. I chose a base class over an xUnit class fixture because each test should still get a fresh folder, and xUnit builds a new instance per test, so constructor and Dispose on a base class give that directly. A fixture would share one folder across a whole class, and these tests rely on isolation. The optional folder argument on NewManager leaves room for a test that needs a second store. NewManager returns RelativeDatabaseManager rather than IDatabaseManager, which works for SyncTests since it only uses the interface's calls.

In SyncTests the migration is mostly mechanical. The upgrade test's references to _folder become Folder, and the inline settings become Settings("S") and Settings("R"). GalleryTests keeps its own _manager field but gets it from NewManager, so the base class disposes it. GalleryTests then moves from FolderFileSystem to the shared provider; I need to confirm that the gallery and demo paths resolve the same way under it. The folder prefix becomes "store-" for every class. That only affects names on disk, since each folder still gets a fresh GUID.

ExternalChanges_StayOutOfTheInternalJournal rebuilds much of what the remote-changes test already sets up: a raw transaction adding, updating and removing a record. I am folding its checks into that test and renaming it to RemoteChanges_AreAppliedTogether_StayOutOfTheInternalJournal_AndRawValuesReadBackWholeOrCut. After the commit, the test adds an external template journal record. Then, on the reopened manager, it asserts that both internal journals are empty and that the local timestamp for "remote" is positive. Checking on a reopened manager is stricter, because the state has to survive a restart. The old standalone check that GetJournalRecordsCount equals 1 does not carry over. I think the existing assertions over the external iterated records already cover what the journal holds, but I should confirm nothing is lost.

SyncMoment_ChangesAfterItAreReturned_AndOnesBeforeOrAtItAreNot and TemplateDeletionsAfterTheSyncMoment_AreReturned_AndRetireTheEarlierRecords move up to sit beside the template-journal test, since all three are about the journal around a moment. Their bodies stay as they are.

The edge cases to keep working are these. Dispose must be safe when no folder was ever created, which the existence check handles. Every manager, including GalleryTests' single one, must be disposed before the folder is deleted, or SQLite may still hold files open. Dependency.Register still runs on every construction, as it did in each class before. ManagerTests is switching to the same base and changing its own AddRow helper alongside this work; I need to check that it compiles against the shared NewManager's return type.